The maze generator compiles with a number of "assigned but never used" or "declared but never used" warnings. The stair-placement check reads a group value that never takes part in the test. Some locals in the room and maze builders are never touched. ConnectRoom works through a second name for the same grid. This noise hides warnings that matter and makes readers think these values count. I want the file to build without these warnings and to read plainly. Every maze, stair and room connection must come out exactly as it does now for the same seed and level.

In the stair-selection loop, the code computes three group numbers once both ends of a candidate are clear of the boss and entry points. The first, fg1, divides the cell at the candidate's end on the current floor by MAX_SZ. The other two, fg2 and fg3, do the same for the start and end on the next floor. Only fg2 and fg3 feed the test that follows. fg1 is dead, and a reader comparing it with the comment about "different groups" may think the current floor matters to the decision.

ConnectRoom receives st and at once binds it to a local mzgs. All reads of neighbour groups and both writes of the connecting cell go through that second name. Arrays are reference types, so mzgs and st are the same object, and the method's summary already says it writes into st directly. I will use st throughout and drop the alias. That keeps the doc comment and the code in step, and removes the impression that a working copy is made. A real copy would change behaviour here, so I will not reach for cloning. The callers rely on the mutation.

mode1 declares e and rmy alongside its other counters. The later generator declares jj next to j, and nx and ny among cc through kk. I will take out only the names that are never referenced and leave the rest of each declaration as it is. The compiler is the check here: if any of these is used somewhere I missed, the build fails. A silent change is not possible. I will not reorder or merge the remaining declarations. This should be a pure removal.

The edge case worth thinking about is fg1's array read. Removing it drops an index into labyrinth at the floor's end coordinates, and in principle that read could throw if the point were out of range. The later active read fg3 indexes the following floor at the same Y and X. Floors are probably built with identical dimensions, so any bad point would fail there anyway. Also, none of the removed expressions call rd.myNext(). That means the random sequence, and so every generated layout, stays the same.

The same kind of dead code lives in the companion viewer: an unused s in its stair check, csw temporaries that only pass a value into a switch, an extra xax, and an unused StringBuilder in the status hash. I am making those tidy-ups alongside this one so the whole solution builds cleanly. In this file, though, I keep strictly to removals and the alias rename.

For testing, the useful property is equality of output. For a fixed set of seeds and levels, the mode1 grid, the mazes from the later generator, the chosen stair points, and the cells ConnectRoom opens (set to 2), along with the group it returns, should match what the current build produces. That includes the case where ConnectRoom finds no neighbour. A build with warnings shown should no longer list these locals.